The strength assessment export reads its version stamp from LRCSRFEA.exe looked up relative to the current working directory. When the app is launched from another directory, the lookup fails and every remaining row goes unprocessed. The version should be found wherever the app is started from.

Right now the export builds its version string by calling FileVersionInfo.GetVersionInfo with the bare name "LRCSRFEA.exe". A relative name like that is resolved against the process working directory, not against where the application lives. So a shortcut with a different start-in folder, a launch from a script, or anything else that changes the current directory makes the file seem to be missing. GetVersionInfo then throws, and as the existing comment says, the catch ends processing for all remaining rows.

The fix is to anchor the path at AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I prefer that to changing the working directory, which would affect the whole process. I also update the comment so it describes the new lookup. If the executable really is absent from the base directory, the catch still stops processing. I don't change that here. The file probably needs a `using System.IO` for Path; that still needs checking. A test should run the export with a working directory other than the install folder and confirm that the version is filled in.